The CommandBars wrappers in the menu code are hard to read and partly misleading. Calls into the Office CommandBars interop pass placeholder arguments under names that do not match the parameters they fill. For example, a control is added with an "instanceID" argument, but the method has no such parameter. The code is also full of casts that repeat types the interop already returns. Elsewhere, a menu bar is created with its position and menu-bar flag swapped. I want every call to line up with the real interop signatures and the clutter gone, so that bars and controls are created as intended and the code can be checked at a glance.

In this wrapper, the constructor gets its bar by casting Manager.Menus to MenuManager80 and then casting its CommandBars again to the _CommandBars interface before indexing by name. The property getters for Index, Left, RowIndex, Top and Width wrap values from Bar in (int) casts. The interop probably already returns int for these, since the setters assign int values straight back. None of the casts change behaviour. They only make the reader wonder whether a conversion is happening. The CommandBars indexer on MenuManager80 already yields a CommandBar, so the extra interface cast can go, just as the manager's own Exists and lookup code need not cast the indexer result.

The more important issue is argument order. CommandBarControls.Add takes Type, Id, Parameter, Before and Temporary, in that order. The current Add method fills those slots with cntrlType, id, instanceID, parameter and temporary. So the value named "parameter" actually lands in Before, and the one named "instanceID" lands in Parameter. In this file all three middle values are System.Type.Missing, so nothing misbehaves at runtime today. Still, anyone who later sets "parameter" would silently set Before instead. I'll drop instanceID, pass parameter third, and introduce a Missing-valued "before" fourth, with temporary = true staying last. The companion bar-creation call in the menu manager has a real bug of the same kind. CommandBars.Add expects Name, Position, MenuBar, Temporary, but it currently passes MenuBar before Position. That call needs reordering so new bars get the intended position and menu-bar flag.

I'm keeping the object-typed locals rather than switching to named arguments or typed interop overloads. The Missing-placeholder pattern is what the rest of this code uses, and named locals in the right order document the signature well enough. In the control-search loop I'm renaming the "bars" local to "controls", because it holds bar.Controls, not bars. The loop bounds (1 to Count, inclusive) and the caption and type test stay the same.

In Find, removing the (object) casts on the conditional branches needs care. Once those casts are gone, each conditional mixes an enum or string with System.Type.Missing, which is typed object, and the enum or string branch converts implicitly to object. That compiles in any C# version, with object as the result type, so target-typed conditionals are not needed. The other small cleanups nearby, such as dropping the redundant cast on Commands.Item and the "as Bitmap" after Image.FromHbitmap, do not depend on the language version either.

For testing, the key check is that creating a menu bar through the manager gives a bar whose position and menu-bar flag match what was requested. Adding a control to a bar should produce a temporary control of the requested type. Find with ControlType.Any and a null tag should still pass Missing for both, and return the same control as before. Reading Left, Top, Width, RowIndex and Index should give the same values as now, with Index still one less than the bar's 1-based index.